The code that turns raw attendance-log text into rows of `attlogTable` is hard to follow. Its local variables are named `str1`, `tbstr1`, `str2` and `str3`, which say nothing about what they hold: the lines of the payload, the header field names, one record's values, and the current field name. There are also needless `.ToString()` calls on values that are already strings. I want the loop to be readable for whoever maintains device parsing next, without changing what ends up in the table for any input.

Right now, when `stringRealData` is not empty, the code splits it on the carriage-return and line-feed characters and drops empty entries. It treats the first entry as a comma-separated header. It then walks the records from index 1 up to, but not including, `Length - 1`. Each record is split on commas, and each value is matched by position to the lowercased header name. `time_second` goes through `getTime`. `pin` is stored and looked up in `pinAndName` to fill `name`. `verified` is decoded by `getVerifyType` with mode 0 for 301/302 and mode 1 otherwise. Any other name is copied only if `attlogTable` has a column of that name. None of that is wrong in a way I am setting out to fix here. The problem is that the names hide the meaning. A reader has to reconstruct that `str3` is a header name and `str2[k]` is its value.

I will rename to `lines`, `fieldNames`, `fields` and `fieldName`, matching the roles the existing comments already describe. In the `pin` branch I will also drop `.ToString()` on `str2[k]`. It comes from `string.Split`, so it is already a string and the call is a no-op. I thought about also switching the `ContainsKey` plus indexer pair to `TryGetValue`, and about tightening other parts of the loop. I am keeping this strictly to renaming, so the change can be reviewed as behaviour-neutral. Any logic change deserves its own discussion.

Because this is a pure rename, the loop bounds, the positional header matching and the column-existence check all stay exactly as they are. That includes the existing constraint, already noted in the comment, that a record must not have more fields than the header, since `fieldNames[k]` is indexed by the record's field count. I need to make sure every occurrence inside the loop is renamed, including the nested `verified` switch and the default branch that writes `dr[fieldName]`. The variables are local to this block, so nothing else in the file or project should reference them, though a quick search is cheap.

A useful check is to feed a representative payload through the parser before and after the rename. Include a header line, a few records, an unknown pin, a `verified` field, and an extra column that does not exist in `attlogTable`. Then assert that the resulting rows are identical column for column, which pins down that nothing but naming moved.